Several receive handlers in the concentrator simulator, and one timer tick handler, store a value in a one-use local variable before using it. This adds clutter and inconsistent names (strState, stateString, str_state, atemp). The code should read more plainly, with logging output and behaviour unchanged.

In the AFN00H_F1 acknowledgement branch, the handler sets timeout to false. It then copies netTestState.ToString() into strState, and its only use of that local is to build the label passed to recordLog.ShowSave together with receiveCount. Sibling handlers do the same with stateString and str_state, and Timer_Tick keeps the cast sender in atemp only to call Stop(). None of these locals is reused, so I can inline each expression at its single use. The label string stays exactly the same, ShowSave gets the same arguments, and the state transitions that follow, such as Pause to nextTestState and ClearArchives to RoundInit, are untouched.

Inlining keeps the ToString() call inside the handler's flow with nothing in between, so nothing about ordering changes. One edge case: if the sender is not a Timer, the inline cast throws a NullReferenceException at the same point the old code did. A test should confirm that the logged text for an AFN00H_F1 frame is still the state name followed by the receive count.